The chests-full question in the camp goes nowhere in a real run, because no handler answers it. It should appear as a yes/no message box whose answer comes back to the caller. Backend tests that start each run with static message buses should also start with the camp's handlers unwired, as the engine does.

Today the camp's static CampGameLogic wires its handlers once, guarded by a private static flag, _handlersInitialized. I'm going to make the boot code call CampGameLogic.InitMessageHandlers, and that wiring will then include answering ChestsFullNotificationRequest with a yes/no box. The backend test helper ClearBus resets the static buses so each GameRun starts empty. The camp's flag is not reset, though, so after the first run it would stay true. The next run would then clear the bus subscriptions while the flag still says they are wired, and the camp handlers would never be re-added.

So in ClearBus I reset _handlersInitialized to false through reflection before the loop that clears the bus fields. That matches the doc comment: every run starts with empty buses and unwired camp handlers. The alternative is a public reset method on CampGameLogic, which would widen the game's API only for tests, so reflection is the smaller change. It does depend on the field name staying the same. A test should pin down that consecutive runs each get the chests-full box and the card "not new" handling.